Branching on a boxed pointer with Brtrue gives the wrong answer. A boxed null pointer, or a box holding address zero, is treated as true only because the box object exists. Such a pointer should test false, the same as IntPtr.Zero, so that evaluation of branch conditions is consistent.

The pointer wrapper in ArithmeticEvaluator implements ToBoolean as `this.innerObject != null`. That checks whether a box exists, not what address it holds. Its own doc comment admits that a non-null box holding address zero counts as true. Integer zero and IntPtr.Zero already evaluate to false under Brtrue, so pointers are the odd case out. I want ToBoolean to defer to `innerValue.ToBoolean()`, so the address decides. I also update the summary to say that a null pointer and a zero-address box are both false.

ToPointer has a related edge. It calls Pointer.Unbox on innerObject unconditionally, which can't work when innerObject is null. The "as in Wrap" note suggests Wrap maps a null pointer to address zero, but I still need to confirm that. I make ToPointer return null in that case so the two paths agree.

The Truth test should check that Brtrue on `Pointer.Box(null, typeof(int*))` gives false. That requires marking the test method unsafe.